The GameManager accessors for the player's own identity and tribe go by several different names across the client. The same tribe name is reached through GetTribeName in the tribe chat and through GetGangName in the gang panel, and player id and player data also have several spellings. A bare "tribe name" is also unclear about whose tribe is meant. Every caller should use one name for each value, and the tribe accessor should say plainly that it returns the local player's own tribe (GetMyTribeName). Tribe chat should keep loading roles, donations and messages exactly as it does now.

Right now the tribe chat handler asks GameManager.Instance.GetTribeName() for the player's tribe in four places. LoadRoles and Reload use it as a guard: if it is not string.Empty they clear the loaded flags and send a GetTribeRequest, and Reload also posts to the getAllDonations endpoint. The fetch URL builder puts it in the name parameter of getTribeMessages, and GetSendUrl puts it in insertTribeMessage. In every case the value means the local player's own tribe. The name GetTribeName doesn't say that, and it sits next to a separate GetGangName used elsewhere for the same thing.

The accessor is being renamed to GetMyTribeName as part of a wider cleanup of GameManager's names. I'm updating call sites to the new name. I'm not keeping GetTribeName as a forwarding alias, because two names for one value is the problem I'm trying to remove. Without an alias, any caller I miss fails to compile instead of quietly keeping the old name alive. That also means I can't change this file alone: the gang creation panel moves from GetGangName and SetGangName to GetMyTribeName and SetMyTribeName, and other panels move to GetPlayerId, GetTribeId, GetGangInvitations, GetPlayerName and playerData. Every other remaining reference to the old names still needs a look.

Behaviour here should not change at all. The string.Empty guard stays the same, so a player without a tribe still takes the else branch in LoadRoles and Reload. Both URL formats keep their parameter order, platform then name then fetchSince. The filtered variant still leaves out allowSystemMessage and the unfiltered one still appends allowSystemMessage=true. The only thing I need to confirm is that GetMyTribeName returns the same stored value GetTribeName did, and that nothing in between gives it a different default, such as null instead of empty.

For tests, the first check is that the project builds with no references left to the old accessor names. After that I'd pin down the observable outputs. With a known tribe name set, the fetch URL in both filter modes and GetSendUrl should produce exactly the same strings as before. With an empty tribe name, LoadRoles and Reload should send no requests and should take the else branch.